Whether Ctrl or Shift on a column header click acts as a multi-column sort modifier is decided by a property named SupportsColumnDrag. Column dragging has nothing to do with sorting, so the name misleads anyone reading or changing the sort logic. The property should be named for what it actually controls.

In the column-click handler, Ctrl and Shift are read from Control.ModifierKeys. They only take the modifier path when SupportsColumnDrag is true. Otherwise the click sorts as a plain one. The property is internal and its getter returns false, so today the modifiers are always ignored. The name ties multi-column sorting to column drag, which is a separate feature. Someone who later enables dragging could switch on modifier sorting without meaning to. So I'm renaming the property to MultiColumnSortEnabled and changing this condition and its comment to match. Behaviour stays the same.

Splitting it into two properties might make sense later, but no drag-related code reads this property that I know of. Because it is internal, the rename does not touch the public API. I still need to search the project for any other reference to SupportsColumnDrag and update it. A test should pin down that a Ctrl- or Shift-click currently sorts exactly like a plain click.